The list of per job outside demand templates shows each resource's code, vendor and trade, but not which task it belongs to. On the per job outside resource's own tab, where the resource's columns add nothing, users can't tell rows apart by task. Add the task there.

The demand template table built here lists three columns, all reached through DemandOtherWorkOutsideTemplate.F.OtherWorkOutsideID: the resource's Code, its vendor's Code and its trade's Code. That suits a task's view of its outside demands. When the same table is shown under a per job outside resource, though, every row names that same resource, so the listing says nothing about which task each row is on. I'll add a fourth list column following DemandTemplateID.F.WorkOrderTemplateID.F.Code, the task's code. I expect the resource's tab to leave out the resource's own columns, and I'll note that in a comment. I still need to check how that tab filters columns, so the task column stays visible there.

Adding the column here, rather than building a separate table for the resource tab, keeps one definition for every place that lists these templates. The forPOLine attributes that follow are not touched. A test should open a per job outside resource's demand template tab and confirm that each row shows its task's code. It should also confirm that the task's own view still lists the resource, vendor and trade codes.